The goal-averaging arithmetic in the JAGS output handlers is cluttered with redundant casts and nested parentheses, which makes the division hard to read and check. I want these expressions simplified so the intent is clear, with exactly the same predicted scores as today.

For each match, the handler turns the summed goal count into a mean by dividing `goalsScored[0, i]` and `goalsScored[1, i]` by `SAMPLE_COUNT * CHAINS`. It then rounds the result with `Math.Round`, which uses banker's rounding, and casts it back to int. The numerator is cast to double, but the denominator is already cast to double, so C# promotes the numerator anyway and that extra cast does nothing. I am dropping it along with the surplus parentheses. The cast on the denominator has to stay: `SAMPLE_COUNT * CHAINS` is probably an int product, and without that cast an int numerator would be divided as integers and lose the fraction before rounding.

The thinned handler's goal averaging gets the same cleanup. Every other cast removal in the wider cleanup also needs a look to confirm one operand is still floating-point. A test should pin the documented case, 3000 goals over 1000*2 samples giving 1.5 and rounding to 2. It should also cover a non-midpoint fraction, so any slip into integer division would show up.